The floor-one test starts the run with a shortcut helper instead of going through the screens a player uses, so it never proves that the character-select flow (Go, then Tally) lands on the Floor scene. It should walk that real path and check the scene. Separately, the dark-cell tap check should probe a small, reliable area near the player at a known camera zoom, not a wide strip that depends on the default view.

Today the first test calls NewRun() and then checks the floor counter, the music and the layout. That skips the UI path entirely. I want it to load CharacterSelect, click "Go Button", click "Tally Button", and assert that Engine.ActiveScene is "Floor" before the existing checks run. The test name should say it is the Tally button that starts floor one. I keep the wait arguments in line with the other Load and Click calls. Whether NewRun is still used elsewhere needs a look, but I leave it alone either way.

In the darkness test, the probe for a cell the player cannot see currently scans offsets -8 to +8 on the row above the player and takes the first unseen one in scan order. That can pick a far cell that is off screen or not really tappable at the current zoom. I add Engine.Pinch(0.5f) first to fix the zoom. Then I narrow the scan to offsets -4 to +4 and order the cells by horizontal distance from the player, so the nearest dark cell is the one tapped. The test should still pin down that tapping it leaves the player where they are and shows no indicator tile on that cell. One risk is that no dark cell exists within four tiles, which would make First throw. If that happens I should check the lighting radius.